Several panel hits misbehave. Cakes are four separate cells, so one hit breaks only one quarter, and a spent cake never counts down its goal. Spent cages, caramels, icings and snow do not update their goals, and broken ice gets no crush effect. The boss and the lava cake and pancake fountain plates can be hit many times in one turn when they should take one hit a turn. Colour pies score on every hit instead of when they burst. New special pieces made during play raise no event. The special offer's collect call also needs the cell.

Today, when a cell in Board is hit, a front panel that can be damaged always adds its destroyScore and calls Panel.Destroy. A back panel under a destroyed piece gets the same treatment. That leaves no place for a panel kind to decide what a hit means. A cake quarter can only damage itself. A plate cannot refuse a second hit in the same turn. A colour pie still hands back its score. The boss branch calls GM.HitBoss on every hit to any boss cell, so an area blast over the boss counts several times. ResetPiece places the piece and does nothing else, so nothing hears about a special piece made in play.

I want the panel kind to own its hit. PanelDefinition gets a virtual HitPanel that by default calls bp.Destroy and returns destroyScore, and both panel branches in Board call it. The other choice is a chain of type checks in Board's damage method, which would grow with every panel kind. With the virtual method, the cake can hit all four quarters from the A root and return one score. The pie can return 0, and the plates can ask GM.TakeAvailableDestroy first. The boss is not a front cover, so it stays in Board, but it gets the same once-a-turn gate keyed on Panel.PND.GetType(). The goal updates go into the OnPanelDestroy overrides, which run once the cell has a basic panel, so the TotalCount read there is already correct.

In ResetPiece I raise OnChangeNormalToSpecial only when the new piece is not a NormalPiece, the game state is PLAY, and a handler is attached. Board setup calls ResetPiece too, and firing then would be noise. SpecialOfferPump.Collect now takes PT as well as the colour index, and its other callers need a look. The SpecialFive combine now keeps a normal partner piece so the colour sweep hits it. That stops it being scored twice. Board does not change for that part.

Edge cases to cover. A cake hit on quarters B, C or D must find the A root through Left and Top. Hitting two quarters of one cake in one blast must not count the cake twice, and that depends on how Destroy treats a panel already spent. That still needs a look. Tests should cover these points. One boss hit per turn, whatever the blast size. A plate gives score 0 after its first hit in a turn. A pie hit scores 0. The cake goal drops by one per cake. ResetPiece fires the special event in PLAY only, and never for a normal piece.